When a different grid's children are shown in the column list, the list sometimes keeps showing the previous grid's elements. This happens when the new children have the same count and the same names, which is common when they are unnamed. The list should update whenever the actual elements differ.

The code keeps the existing ColumnListView.ItemsSource when the item count matches childElements.Count and every item's Name equals the corresponding child's Name. That skip exists so the item containers are not rebuilt when the same grid's children are shown again. Comparing by Name is too weak. Unnamed elements all have an empty Name, so two different grids with the same number of unnamed children look identical, and the stale list stays. The cast to FrameworkElement also returns null for any item that is not a FrameworkElement, which would throw.

I'll compare by reference instead, checking each item against the child object. That keeps the reuse for the same grid and catches any real change. It also avoids the cast. A test should switch between two grids with equal child counts and empty names and confirm the list updates. It should also confirm that showing the same grid again keeps the existing source.